The folder-picker handler behind the Select Path button names its dialog variable `MyResaultPath`. That name is misspelled and misleading, because the object is a dialog and not a path. It should get a clear name so the code reads correctly. The picker must behave exactly as it does today.

In `btnSelectPath_Click` I create a `FolderBrowserDialog` called `MyResaultPath`. I turn off its new-folder button and show it. On OK I copy `SelectedPath` into `strSelectPath` and then check whether the path ends in a backslash. The name has a typo ("Resault"). It also implies the variable holds a result path, which invites confusion with `strSelectPath`, the variable that actually holds the path. I rename it to `folderBrowserDialog`, which says what it is. The other option, shortening it to something like `dlg`, is less descriptive. Alongside this I am fixing other spelling slips in the project, such as "databse" in a summary comment in another file.

The variable is local, so the rename touches only its four uses in this method. Nothing outside the method depends on it. `strSelectPath`, the Chinese comments and the trailing-backslash check all stay untouched. No behavior changes and there are no new edge cases. A manual check is enough: choose a folder with and without a trailing separator and confirm the stored path is the same as before.